The helper that runs a command against an LED screen is hard to read. Its parameter is named `a`, and its local handle is named `m_dwCurHand`, which looks like a member field and carries a type prefix. I want clearer names that match the cleanup going on in the neighbouring connection code. Behaviour must stay exactly the same, because every screen command goes through this helper.

`ScreenCommand.Run` takes a `ScreenType` and a delegate that needs a handle. If `SendMode` is neither 1 nor 4, it opens a direct connection through `Led5kTCP.Client`, runs the command and destroys the handle. Otherwise, when the server is running and `ID_list` is non-empty, it looks the handle up by `GprsID` for mode 1 or `DTUID` for mode 4, and passes that handle (or 0 if nothing is found) to the command. The logic is fine. The problem is the names: `a` gives no hint that it is a screen, and `m_dwCurHand` reads like field-style notation for a local. I'll rename them to `screen` and `hand`.

This is a rename only. I won't restructure the branches or add error handling, so the set of conditions that yields handle 0 stays the same. A pure rename shouldn't need a new test. The existing tests should still pass, and a quick check that callers only use positional arguments would confirm that no named-argument call breaks.